The card-drop logic in LevelController is hard to read. The method that picks a target for the dragged cards, and the DropCardAction method, use placeholder names like flag, card2, card3, num, num2, value and value2. The action-type choice is also written as a doubly negated conditional. Anyone debugging why a card lands on a foundation or tableau column has to decode these names first. Please make this code readable with meaningful names and plain conditionals. Gameplay must not change: the same drops must produce the same CardAction, with the same target, index and action type.

Two methods decide where dragged cards go. The first looks for a legal destination. If exactly one card is dragged, it scans foundationStacks. For each stack it takes the top card, or null if the stack is empty. An ace can go onto an empty stack, with an early exit when the card came from that same foundation column. A card of the same suit as the top card stops the scan, and it only counts as a match when the top card's value plus one equals the dragged card's value and the origin is not a foundation. If nothing matches, it scans the seven tableau columns. It checks empty columns first, and otherwise requires the top card to be the opposite color and one value higher. DropCardAction takes a different route: it asks DraggingMatchFoundation and, only when that has no value, DraggingMatchTableau. It then builds a CardAction from whichever column came back.

Nothing here is broken. The problem is the names. Flag really means "a target was found". Card2 and card3 are the foundation top and the tableau top. Num and num2 are the foundation and tableau matches, and value and value2 are the column indices taken from them. The action type is written as "not revealAfterMoving gives MoveCard, otherwise MoveAndReveal", which makes the reader invert it in their head. I will rename these to found, foundationTop, tableauTop, foundationMatch, tableauMatch, foundationCol and tableauCol. I will also write the ternary positively: revealAfterMoving gives MoveAndReveal, otherwise MoveCard. The null-or-peek expression for the foundation top gets the same treatment, testing Count greater than zero instead of Count less than or equal to zero with swapped branches. Both forms are equivalent for any count.

I could go further, for example by merging the duplicated action-type expression into a helper, or by rewriting the foundation loop around the match helpers. I won't. The rename should be provably behavior-neutral, and a structural rework would mix two kinds of change. It could also subtly alter the early-break semantics in the foundation loop. That loop breaks on the first same-suit stack even when the value does not fit, and that break decides whether the tableau is consulted next. I'll leave it exactly as it is. In DropCardAction the second branch declares its own type2 only because of the generated-style naming. The two branches are separate scopes, so both can use a local named type without a conflict.

The edge cases I need to keep intact all sit in conditions I am not touching. Found is set true only at the same points flag was. The foundation index stays stack.Count for a same-suit match and 0 for an ace on an empty stack. The tableau index stays list.Count for a match on a top card and 0 for an empty column. The call to DraggingMatchTableau still happens only when the foundation match is absent, so the order of side effects, if those helpers have any, is unchanged.

No other file needs to change. The renamed identifiers are all locals, and the method signatures stay the same. Still, a quick search for any reflection or string-based access to these methods is worth doing, though it is unlikely.

Tests should pin the observable outputs before and after. An ace dragged onto an empty foundation should give that Foundation target at index 0. A same-suit next card should give index stack.Count. A same-suit card that does not fit should fall through to the tableau only when no earlier stack matched. Tableau drops should give the expected list.Count, or 0 for an empty column. Each of these should be checked with revealAfterMoving both true and false, to confirm MoveAndReveal versus MoveCard.